The product attribute names "MANUFACTURER", "ITEM" and "DEPARTMENT" are typed out as literal strings in many places across the business and data services. A typo or a later rename could quietly break the match between them. Every caller should refer to one shared definition of these names.

In the range service, when a lane product is created, the code calls systemAttributeBusinessService.UpdateProduct three times on the same context before one SaveChanges. Each call passes a hand-typed attribute name: "MANUFACTURER", "ITEM" and "DEPARTMENT". Elsewhere the same names appear as switch case labels in the product service and as the argument to GetAttributeValueByName in the data layer. Nothing ties these spellings together. If one drifts, a switch probably falls through or a lookup comes back empty, and nothing fails loudly.

I'll route all of them through one set of constants, ProductAttributeName, in AxisConstantLibrary. They have to be const strings so they still work as switch case labels. An enum is the other option the code suggests, but it would change the string parameter signatures, so I'm not using one. The values ("STORE", "RANGE PRODUCT", "RANGE PRODUCTS") are not attribute names and stay as they are.

The remaining literal uses in other files still need a search. A test should check that each constant keeps its exact current text, since stored data probably depends on it.